Two sound tests duplicate the same slow setup. One checks that a mapped message plays its cue. The other checks that a volume of zero keeps the cue silent. Each builds the shipped sound, waits a few seconds and checks the output, so the suite runs slowly and the two copies can drift apart. I want both behaviours covered by one test that runs the same steps for each volume setting.

Right now AMessageMappedInTheSoundsFilePlaysItsCue builds the sound through ShippedSound() and sleeps 2500 ms. It then checks that nothing played during a further 300 ms. Next it sends Msgs.startGame, calls sound.Update(), and asserts that SoundSince reports output. AVolumeOfZeroSilencesTheCuesFromTheStart does almost the same with ShippedSound(0). It skips the idle check and asserts silence after the message. The bodies are nearly identical, and apart from the idle check only the volume argument and the expected result differ.

I'll merge them into one test, renamed to say "at the given volume". It loops over a nullable float array of 0 and null and passes each value to ShippedSound, which probably already accepts an optional volume where null means the configured one. That needs a quick check. Each pass keeps the idle-silence assertion, so the zero-volume case now also gets the "nothing before the message" check. The final assertion becomes Assert.Equal(volume == null, SoundSince(start)). I chose a loop over a Theory because both passes share one GameHarness. I should confirm that building a second AudioControl on the same harness doesn't leave the first one's output leaking into the WavLength reading. Zero goes first, so any leftover silent instance can't produce false sound later.